The host session code is harder to read than it needs to be. A session keeps a public copy of the options it was started with, although the options are only needed while the scene is being set up. Locals have one-letter names, and there is a cast the compiler does not need. Tidy this up so the code reads clearly and the session exposes no state that nothing uses. Startup, printing and callback behaviour must stay exactly the same.

Right now `HostSession.Start` creates the session, stores the `HostOptions` it gets in the public `options` field, and then passes the same `options` straight to `SceneDef.RegisterAll`. Inside this class the field is set and never read. I still need to search the project for any outside use of `session.options`. If there is none, I will drop the field and pass the parameter directly, so callers cannot come to rely on a copy that nobody keeps current. The local `s` is captured by the `Debug.sink` and `AudioSource.onPlay` lambdas. At a glance it is easy to confuse with `source`, so I will rename it `session` throughout `Start`.

In the callback builder, the conditional expression casts `Expression.Block(...)` to `Expression`. The other branch, `call`, is already typed `Expression`, and a `BlockExpression` converts to it implicitly, so the conditional's type is still `Expression` without the cast. `HostOptions.Parse` uses the same one-letter style with `o`, so I will rename that to `options` too for consistency. None of this should change behaviour. The existing tests are the check: the same output lines should appear for a scene start, a debug log, an audio play and a printed callback, for both void and non-void delegate types. If removing the field breaks a build somewhere, that code should read the options from wherever it was given them instead.